Writing an odd-length firmware image to flash fails or misbehaves. The write loop reads two bytes at a time and reads past the end of the buffer on the last byte. Odd-length images should write correctly, and the final byte should be programmed like any other.

The write method walks `datas` two bytes at a time with `i`. For each word it checks `datas[i] == 0xff && datas[i+1] == 0xff` so it can skip words that the erase already left set. The loop runs while `i < datas.Length`. When the length is odd, the last pass has `i` on the final byte, so `datas[i+1]` is out of range and throws. The existing comment even says so. I could add a bounds guard at every spot that reads `i+1`. But later code probably assembles a word from both bytes too, so that would scatter special cases through the loop.

Instead, at the top of the method, before `SectionErase(0x4000)`, I pad an odd buffer by one byte set to 0xFF. That is the erased value, so the extra high byte changes nothing in flash. The loop can then always assume whole words, and I can drop the out-of-bounds note from the comment. `Array.Resize` with `ref` swaps the local reference for a new array, so the caller's array is left untouched. This probably matters only if the caller reuses it. A test should pin down three cases: an odd-length image whose last byte is not 0xFF writes that byte with 0xFF as the high half; an odd-length image ending in 0xFF is skipped without an exception; an even-length input behaves as it does today.